Closing a watched tournament table from the Active tables page does not finish cleanly. The close message is sent, but the page probably is not told that its list changed. The watcher list can go stale, and the loader can stay on screen. After a close, the list should show again without that tile, and the loader should be gone.

Separately, the notification banners popup shown after login should display its "Notifications" header. Both should be covered by tests so they do not regress.

Today one test does two jobs. It joins a table and checks that its tile appears under Active. Then, in the same test, it sends AddTourneyWatcherTables for tournament 12, table 3, taps lblWatcherTab, and fires the close tile's tap. It asserts that "12-3" was published on CloseTableFromActiveList and that Tiles is empty straight away. That immediate check tells me nothing about what the user sees afterwards.

In the lobby view model, the remove method takes the model out of WatcherItems and Items, but it never raises UpdateActiveTableLobby. So whatever rebuilds the active-table display and clears the busy state probably never runs after a close. I'll invoke UpdateActiveTableLobby, null-conditionally, right after the two removals. I could instead make the page refresh itself from the tap handler. Routing through the view model's existing hook is better, because every remove path then refreshes the same way. The null-conditional call covers the case where no page is subscribed.

For the test, I'll move the close scenario into its own fact, CloseAWatchedTable. It starts from Home, opens Active, and adds the watcher table itself, so it no longer depends on a joined table. The refresh goes through the main thread, so the test should wait rather than assert at once. It waits until Tiles has a count of 0 and Vm(phone).IsBusy is false, then checks that "LoginPageLoder" is absent from the screen. The earlier app local goes away, so the send casts Application.Current inline. I'll also pin the banner popup by asserting "lblNotifiHeader: Notifications" appears before ImgClosePopup is tapped.